The employee import page offers a template download, but nothing checks that the file it gives back can be filled in and imported again. An administrator who takes the template, adds rows and uploads it should get the success message and employees placed at the right organisation levels. Otherwise the template round trip can break without anyone noticing. The simple template needs to be pinned down in a test.

The import tests already cover a duplicate employee ID and an upload with no file chosen. They do not cover the template the page hands out through btnTemplate. That template's header row is unusual: asterisks mark required columns, and names are padded with spaces around the commas, like " Sl#No , *Emp_FirstName , ... , *Company , *Department ". The importer has to strip the marks and padding and match each name to a column. In the fuller template, names such as GradeName, EmployeeStatus or OTEligible probably did not map to any column. That is why I'm adding those aliases to the ImportData column map alongside this test, rather than renaming the template's headers, which users already download and keep.

The test should fetch the page, post back btnTemplate and take the first line. It should assert that line exactly, so any change to the header's wording shows up. Then it builds a CSV from that header plus two rows in different departments of the same company and uploads it through btn_Upload. It checks the success alert, misspelling included, since that is the page's text. It also checks each new employee's level in TA_Tbl_EmployeeLevel, expecting I3004 at 103 and I3005 at 102, so a silent misread of Company or Department gets caught. It runs before the no-file case, whose count of employees stays valid afterwards.